On the shop (tenpo) maintenance screen, the shop grid only responds to double-clicks and data errors. Editing a cell, typing, moving between cells, sorting by a column header, adding rows and deleting a row with the keyboard all run without the screen's own behaviour. No input checks, no custom drawing, and nothing reacts when rows change. The cancel button's enabled state also goes unnoticed. The grid should check and react to edits, sorts, key presses and deletions as the screen intends, so that bad or unconfirmed shop data does not slip through.

Right now the designer wiring for dataGridTempo attaches only CellMouseDoubleClick and DataError. Everything else the grid raises goes to no handler. That includes starting and finishing an edit, validating a cell, a value changing, painting, header clicks, the editing control appearing, key presses, rows being added or sorted, and the user deleting a row. In the same way, ibtnCancel has only its Click handler, so a change in its Enabled state triggers nothing. The screen therefore behaves like a bare grid, even though the form clearly means to manage edits to shop rows.

The cause is simply missing subscriptions. The fix I want is to subscribe the grid to CellBeginEdit, CellEnter, CellPainting, CellValidated, CellValidating, CellValueChanged, ColumnHeaderMouseClick, EditingControlShowing, KeyPress, PreviewKeyDown, RowsAdded, Sorted and UserDeletingRow. Each should go to a dataGridTempo_ handler of the same name. I also want to subscribe ibtnCancel.EnabledChanged to btnCancel_EnabledChanged. I'm keeping this in InitializeComponent, next to the existing DataError and Click wiring, rather than subscribing in the constructor or Load. That keeps all event plumbing in one place, matches how the form is already built, and stays editable from the designer. The delegate types have to match exactly: DataGridViewCellCancelEventHandler for CellBeginEdit, DataGridViewCellValidatingEventHandler for CellValidating, DataGridViewRowCancelEventHandler for UserDeletingRow, and so on.

The code-behind still needs a look. Every one of these handlers must exist with the right signature, or the form won't compile. Their current bodies probably assume these events fire, so I need to check their order. CellValidating runs before CellValidated. CellValueChanged and RowsAdded may fire while the grid is being filled from the data source. Sorted can reorder rows while some state is tied to row indexes. UserDeletingRow must set Cancel when the user declines. A PreviewKeyDown handler must not swallow keys the editing control needs. The EnabledChanged handler shouldn't assume ibtnCancel is enabled only by its own code.

A test should pin down a few things. Invalid input is rejected in CellValidating and the cell stays in edit. A declined deletion leaves the row in place. Sorting by a column header keeps the rows consistent with the underlying shop table. Loading the grid doesn't mark rows as user-changed through CellValueChanged or RowsAdded.